The visualization request documents StartDate and EndDate as required path parameters. Both are nullable and fall back to the current month's bounds when omitted, so the docs mislead clients. The API documentation should show them as optional query parameters.

Right now the ApiMember attributes on StartDate and EndDate set ParameterType = "Path" and IsRequired = true. The properties themselves are DateTime?, and their own descriptions say that a null value falls back to the first and last date of the current month. So the documented contract contradicts the behaviour. Generated Swagger probably shows two required path segments that a client cannot sensibly omit. I am changing the attributes, not the properties. The nullable types and the defaulting are what we want. Only the metadata is wrong, so I set ParameterType to "query" and IsRequired to false.

I will use lowercase "query" to match the other request DTOs I am fixing in the same pass. I still need to check that the route template for this request has no {StartDate} or {EndDate} placeholders. If it does, the binding would stay path-based and the docs would diverge again. A test or a look at the generated spec should confirm that both fields appear as optional query parameters and that a request without them still resolves to the current month.